The debug select screen ignores its own settings when the chosen player level is not above 1. Pressing Start loads the game scene without setting up a quest for the level and environment picked there. Developers use this screen to jump straight into a fight of a given difficulty and terrain. It should start a quest of the chosen level, treated as at least 1, and of the chosen environment, so the fight then plays through to the results screen.

Right now cDebugSelect.StartGame has two branches. A player level above 1 sends the player through the level-up scene first. Otherwise it just loads the "Game" scene. That path never builds a quest, so the level and environment selectors do nothing there. The game then runs on whatever quest state happens to be left over, or on none. The fix is to have the else branch call cQuestManager.Instance.CreateQuest. It takes Mathf.Max(mLevel, 1) so a zero or negative selection still gives a valid quest, and the environment is cast from mEnvironmentSelect.value. The remaining arguments are false flags and a chimera monster type. It also needs cPlayer.Instance.SetGlyphPouch() so the player has glyphs for the battle. I'm not changing the level-up branch. I should update the doc comment on StartGame to describe the new behaviour.

The existing test starts from Play.Start(). I'll switch it to a town setup through ShopTests.Town(1, 0, 0) so the player is at level 1. The test first checks the level-up path still reaches "Level Up Screen". Then it reloads the debug screen, sets the environment to desert, presses ChangeLevel five times and starts. It should then assert three things. The quest level must be 5. Every target from GetAllTargets must include desert among its environments. The battle must reach "Results Screen" with no exceptions.